The config row loaders, including the UI info config, the union worship config and the turntable config, all walk the parsed row with a cursor variable named `num`. The name reads like a count or a value, not a position in the column array. That makes the column-order logic harder to follow and easier to get wrong when someone adds or reorders a column. The cursor should have a name that says it is the current column position. Parsing behaviour, field order and results must stay exactly as they are.

Today `Init(string[] _info)` in JSCUIinfoCfg starts a local `num` at zero. It reads each field with `_info[num++]`, parsing ints with `int.Parse` and booleans with `bool.Parse`, in a fixed column order: id, asset, tileName, returnName, type, destroy and so on through animationType. The whole mapping from column to field depends on that post-increment cursor, and `num` does not say that. A reader checking whether isTop really comes before topLv has to work out that `num` is a position. I want to rename it to `index`, which says what it is.

I am keeping this a pure rename. I am not moving to named indices or a helper reader, even though the repeated `int.Parse(_info[...++])` pattern tempts me. Those larger changes risk shifting the column order, and that order is the contract with the data tables. The existing comments are still accurate and stay as they are. That covers the bool columns needing the "True"/"False" text form, where "0"/"1" throws FormatException, and the read order of isTop, topLv, islock, isclickclose and isTween.

The same cursor pattern appears in JSCUnionWorshipCfg and JSCTurntableCfg, so I am renaming it there too for consistency. The turntable's note about weight and goldWeight being adjacent, silently swappable int columns still holds. Other JsCfgBase subclasses probably use the same pattern and need a look. To pin the change down, a test should feed a known row into each `Init` and check every field comes out the same as before. It should also check that a "0" in a bool column still throws FormatException.